The test scene has no tutorial arrow at the goal stars, so a tome-tip page that points there has nothing to show, and nothing checks that the arrow appears on that page and goes away once a goal is opened. The camp's tome is also untested: its question mark and arrow should show until it is tapped, the tap should open the camp tip, and reading it should clear the mark. Separately, entering the camp for the second time brings up the trader's tip. The level-entry helper leaves that tip on screen, so later steps in the test run against an open dialog.

Today `EnterLevel` sets energy to 100 through the console, calls `m_game.EnterLevel`, and asserts that `Game.CurrentLevel.ID` matches. Its summary says it gets past the level-start tip, but it does nothing itself about a tip that opens as part of the entry. The trader's tip comes on the second camp visit, so any test that enters the camp twice is left with `TomeTipWindowComponent` showing. Every click after that lands on or behind the dialog. The fix belongs in the helper rather than in each test, because the tests should not need to know which visit brings which tip.

I want the helper to dismiss that tip the way a player would, by tapping `NGUI_TomeTipDialog.Tapped` and waiting a moment. I could instead mark the tip as already shown or reset state through the console, but that would skip the real dialog path. A tip can have several pages, so one tap is not enough. I'll loop while the window's `IsShowing` is true, capped at four tries, so that a tip that refuses to close ends the loop instead of hanging the test. If no tip is up, the loop does nothing and the helper behaves as it does now.

The second problem is in the scene setup. The HUD built for the level has no bouncing arrow at the goal stars, so a tip page that names that arrow has nothing to activate. In the other file I'll add a child of the `InLevel_UIEventHandler` object carrying a `BouncingArrow` with `ArrowType` set to `HelpArrowTypeID.QuestStar`. Its `ArrowObj` is a `UISprite` child using the "Arrow_Bounce" sprite, inactive at start so it stays hidden until a page calls for it. Exactly what shows and hides it belongs to the tutorial code. The test only needs the object to exist, be wired, and start hidden.

Job 27 then pins down the arrow's lifecycle through the "screen" dump. The dump should not mention the arrow sprite on page 1/2 of the welcome tip, and should mention it on page 2/2. After the tip is finished and `Goal1_InfoPanelToggle` is clicked, it should be gone again. I deliberately don't assert the state between closing the tip and opening the goal. The intent is that the arrow lasts until a goal is opened, and I'd rather check the clearing event than the exact frame the dialog hides.

The camp part comes after the tutorial reset and the return to the world map. Entering `Level_Home` goes through the updated helper, so it works whether or not this counts as a second camp visit. There should be exactly one `TomeTip_Object`, with its `ObjContainer.m_object` (the question mark) active and the arrow sprite on screen. I tap at the tome's transform position, formatted with `Num`. The tip window should then be showing with `m_currentTomeTip.ID` equal to "Tip_Camp", and the arrow should be gone while the tip is open. After one tap on the dialog and a wait, the question mark should be inactive.

One thing needs a look: whether "Tip_Camp" is really a one-page tip. The single tap assumes it is, and the question-mark check will catch it if not. The test summary should also mention the goal-star arrow and the camp's tome, so the doc comment keeps matching what the test covers.